The mesher outputs, meaning the output triangles and points of the clean-up and of other CM2Base results, can only be read. Nothing gives a way to shift the output points back by an offset after the work was done in shifted coordinates. The clean-up also fails or misbehaves when no triangle-to-colour map is passed. I want output points that can be moved back, and a clean-up that copes with a missing colour map.

Right now CM2Base exposes OMTs and OPts as auto-properties with protected setters. Repair.Run declares local lists, passes them by ref to BasicCleanUp, and then copies them into the properties. Two things are missing. First, there is no way to move the output points by a signed offset. Callers such as a Volume pipeline probably shift coordinates near the origin for precision and then need to shift the results back. Second, _idx2colr goes straight into BasicCleanUp even when it is null.

I'll back the properties with protected List fields, _omts and _opts, and keep OMTs and OPts as read-only IList views. Derived classes like TetraMesh can then fill the fields directly, and Repair can pass them by ref with no temporary copies. TranslateOPts(offset, sign) replaces _opts with new points from Shell.Moved. That leaves the original Point3D objects untouched, which matters if they are shared with the inputs. A null offset leaves the list as it is, and a null list stays null. In Run I'll pass an empty KeyedHashset when _idx2colr is null.

Tests should pin down these cases:
- translating with +1 then -1 restores the coordinates;
- the original point instances are unchanged after a translation;
- a null offset is a no-op;
- Repair succeeds with a null colour map.